Tapping a location's unlock button again while the token counter is still counting down can charge the price twice, or unlock against tokens that are about to be spent. A second tap during the countdown should charge nothing, and the location should stay unlocked once.

Today LocationManager.Unlock only checks that the price is at most Data.action.totalTokens. It then starts the CountDownItems coroutine, and only the coroutine's callback takes the tokens, saves, and marks the location unlocked. Until that callback runs, the balance is unchanged and the unlock button is still active. A second tap passes the same check and queues a second deduction. The fix is to take the tokens, save, set isUnlocked and hide the unlock button at the moment of the tap. Only making the location current stays in the callback. A per-call busy flag would also work, but moving the charge up front matches what ShopManager now does for characters and needs no extra state.

In this test I pin that down with a price of 60 and a balance of 60. The comment says a price of 30 or more counts down for a second. I tap once with SendMessage so nothing waits, then tap again at once. The assertions are that the balance ends at 0, not below, and that location 3 is unlocked.